Several vector `_Tidy_deallocate` routines in this file each spell out the same release sequence by hand. The routines are chw for floats, cjb for spectrum data points and cka for scan records. Each one checks the first pointer, calls gbz, frees the block and zeroes the three pointer words. The copies can drift apart, and a fix to one would be missed in the others. They should all share one release path and behave exactly as they do now.

Right now chw, cjb and cka each do the same thing. If the first int of the vector is nonzero, they call gbz on it as a `_Container_base0`, pass that pointer to delete, and then set the words at offsets 0, 4 and 8 to zero. The element types differ, but that doesn't matter, because the comments already say the 16-byte points and 48-byte scan records need no destruction. Only the storage is freed. The project already has bfx taking a `std.dm*`, and cmm (vector<mz_ratio>) in another file is being switched to it the same way. So I'll cast each self to `std.dm*` and call bfx, rather than adding another helper or keeping the inline copies.

This depends on bfx doing exactly what the inline block does: the null check, gbz, delete, and zeroing all three words. I haven't confirmed that here, so I still need to read bfx before relying on it. The cast also assumes od, dn and nr all use the same three-pointer layout at offsets 0, 4 and 8 as dm. I'll update the two comments so they say bfx frees the storage. Tests should cover two cases. An empty vector (first pointer zero) should be left untouched with no free. A populated vector should have its block freed and all three words zeroed afterwards, for each of the three element types.